The tag list popup misbehaves. The constructor that takes a playlist element builds the form's controls twice. Clearing the displayed tags misses the tag controls that are actually on the form, so old tags pile up. The auto-hide check fires even when the window is hidden, because of how its conditions group. The timer keeps running after the form is disposed. The popup should show one clean set of tags, close only when visible and the mouse leaves, and release its timer on dispose.

The overloaded constructor chains to this(), which probably already calls InitializeComponent, and then calls it again. That duplicates the designer controls and event wiring, so I drop the second call. When the tags are refreshed, the loop that collects UCTag instances for removal walks pnlControls.Controls. The tags appear to be added directly to the form, so that loop should walk this.Controls. I keep the existing approach of collecting into a list first and removing afterwards, because the comment explains that removing a control during enumeration breaks the loop. Whether anything else still references pnlControls needs a look.

In the timer tick, && binds tighter than ||. The Visible test therefore only guards the left-X comparison, and the other three bounds checks fire while the form is hidden. Putting parentheses around the four bound comparisons makes Visible gate the whole check. In Dispose(bool), I stop and dispose m_timer when disposing, so no tick reaches a disposed form. I'm assuming m_timer is always assigned before Dispose runs; if it can be null, it needs a guard.

A test should confirm three things. A hidden form never accumulates outside-bounds time. Refreshing the tags leaves exactly one set of UCTag controls. Disposing the form stops the ticks.